When a class type is used as a generic type argument, for example `IComparable<Shape>` or `List<Book>`, the C++ output writes the bare class name. Arrays of the same class already get `std::shared_ptr<Shape>` under smart pointers. Type arguments should be held the same way arrays are, so the converted code stays consistent and compiles against shared-pointer members.

Right now ConvertArrayToVector builds the vector's element type inline. It asks GetRefOrPointer for the pointer suffix, and if Options._g1064.UseSharedPointer accepts it, it wraps the dotted-to-scoped name in `std::shared_ptr<...>`. Otherwise it appends the pointer. Generic type arguments are converted separately, in the helper that splits `<...>`. That helper trims `*` and runs the name through _g954._g1008, so a class argument ends up bare. I'll pull the element-type rule into a public GetElementType(typeName, genericPart) and call it from both places. This is better than copying the shared_ptr test into the argument converter, because copies could drift apart. The argument converter should also Trim the argument before converting, since text after a comma carries a leading space.

Other code depends on this. The base-list test expecting `IComparable<Shape>` now has to expect `IComparable<std::shared_ptr<Shape>>`. Member access on elements, like `books[0].AddAuthor()`, must treat a `std::shared_ptr<` last type argument as a class element. Tests should pin down the inherited interface argument and element access through a List. Qualified names such as `Shop.Book` should come out as `Shop::Book` inside shared_ptr.